The Euclidean length helper `Distance` in the UI infrastructure code takes its argument under the unclear name `a1`, which says nothing about what it holds. The parameter should have a descriptive name so that callers and readers see at once that it takes a single vector. Behaviour must stay exactly the same.

`Distance` takes one `Vector` called `a1`, reads `a1.Data.Count` into `dim`, handles an empty vector in the `dim <= 0` branch, and sums `Math.Pow(a1.Data[i], 2)` over the elements before taking the root with the exponent `1 / 2d`. The name `a1` looks like the first of a pair of points, which is misleading for a function that measures the length of a single vector. I am renaming it to `vector` in the signature and in both places it is used, and changing nothing else. The NaN result for an empty vector, which the comment warns about, stays as it is. The floating-point exponent stays as it is.

Callers that pass the argument by position are unaffected. Any caller that uses the named argument `a1:` would stop compiling, so I still need to search the project for that. Nothing else in the file has to change. The existing tests should still pass unchanged, for example [3, 4] giving 5 and an empty vector giving NaN.